When I look up attachments for a document ID, I also get attachments filed under other modules that share that ID. A purchase quote and an inventory GRN for the same document ID come back together. The lookup should return only the attachments for the module I ask for, so screens show the right files.

Right now DMS_ATTACHMENTSSelectID sends only PI_DOCUMENT_ID to DMS_ATTACHMENTS_OFS_PKG.DMS_OFS_SELECTBYID_PRC. Document IDs are probably not unique across modules: the same DOCUMENT_ID can be stored under MODULE_KEY "PUR" and "INV". Because the module is never sent, the lookup cannot tell those rows apart, and callers get a mixed set. The entity already carries MODULE_KEY, so the simplest fix is to pass it as PI_MODULE_KEY next to the document ID. Filtering the DataSet in the caller would also work, but it would push the rule onto every screen.

The stored procedure must accept PI_MODULE_KEY and filter on it, and that still needs checking in the package. Callers that leave MODULE_KEY empty would then probably get nothing back, so I need to find the callers of the business-layer method and fill the key in. I will update the summary comment too. A test should insert two attachments with the same DOCUMENT_ID under different module keys, read one back by module, and assert that exactly one row returns with the right ATTACHMENT_NAME.